When tick labels on the left or right axis are turned to an angle other than 0 or ±90 degrees, for example 85 degrees in the label angle box of the layout dialog, they overlap the axis line and its outside tick marks. They can also spill past the room the layout keeps for them. Turned labels should sit fully outside the axis line and ticks, and stay inside the reserved room and its outer margin, on both sides.

In the general-angle branch, the layout for the left axis (t.Meta.AxisLeft) and the right axis (m) reserves LabWidth·cos plus LabHeight/2·sin. The drawing side centres the text vertically on its anchor before rotating. Turning it about the middle of its height swings half the height back toward the axis by textHeight/2·|sin|. The other half goes outward. So at steep angles the inner half lands on the right axis line or over the left axis's ticks, and the layout only held the outward half.

I could reserve the half height on the inner side as well, but the anchor would still sit at the axis, so the label would overlap anyway. Instead, the drawing code pushes the anchor outward by textHeight/2·|sin(rotation)|: it adds this for the right axis and subtracts it for the left. The layout then has to reserve the full LabHeight·sin alongside LabWidth·cos, so it covers both halves. The worked example in the left-axis comment becomes 40·0.866 + 10·0.5. That really is about 39.6, which the old halved term did not give. The 0 and ±90 cases have their own branches and stay as they are. The absolute value handles negative angles, matching Math.Abs on the layout side.

A test should draw a scatter plot with the right axis and its labels on and both sides turned to 85 degrees. It should then render only the axis labels into a bitmap the size of the plot. Every inked pixel on the right must fall between AxisLineRight+1 and PlotRight minus the label's MarginBelow. Every inked pixel on the left must fall between PlotLeft and a few pixels short of AxisLineLeft, leaving room for the ticks.